The picture grid cell in the Android controls refers to its layout and its "add picture" placeholder by hard-coded numeric resource IDs. These integers break whenever resources are regenerated and can silently inflate the wrong layout or show the wrong image. The cells should reliably use the intended layout and placeholder.

Right now the adapter's view method inflates a cell from the literal 2130903143 and, when the entry in Images at that position is null or empty, sets the image to the literal 2130837508. These numbers are generated resource IDs frozen into source. They only hold as long as the resource table happens to assign the same values. Adding or renaming any layout or drawable can shift them. Meanwhile the same code already uses Resource.Id.Addpicture_image symbolically, so the mix is inconsistent. I'll switch to Resource.Layout.square_picture and Resource.Drawable.AddPicture. That keeps the behaviour but ties it to the names.

The same pattern exists elsewhere: CircleImageView passes 2130837571 as its loader placeholder, so that becomes Resource.Drawable.s_placeholder. Other files probably need the same sweep. The inflation still happens fresh each call and the cells stay non-clickable; I'm not touching that. A test should check that the grid's empty cell shows the add-picture drawable and that the cells still inflate correctly.